The enum naming test, FirstCommitsEnumNamesPrintAndAreWritten, and its comment describe the preferred enum names by where they came from instead of what they are. Readers can't tell what the test guards without knowing that background. Rename and re-word it so it states plainly that each enum's own names print and are written, with the other files' names as aliases.

The test walks a dictionary, firstNames, that maps each enum type (CodecId, PixelFmt, SplashMode, BuilInType and others) to a space-separated list of names. For each name it calls Enum.Parse and checks that the value prints and is written under that same name. The logic is right, but the method name, the dictionary name and the comment all call these the "first" names. That wording only makes sense to someone who knows the project's past. What the test really asserts is that an enum's own canonical names win over the aliases other files use.

So I only rename things: the method becomes EnumsOwnNamesPrintAndAreWritten, the dictionary becomes ownNames, the loop uses the new variable, and the comment speaks of the media codes' own names. The dictionary entries and the assertions stay exactly as they are, so the test still pins down the same behaviour. Other places that use the same "first" wording, such as comments beside the alias declarations, probably need the same re-wording and still need a look.